The VideoNote control has two problems. All VideoNote instances share one SelectedImages collection, so images captured in one note show up in every other note that never set its own. The connection timer also keeps running after recording stops or the control is closed. The elapsed time is counted from when the control was created, so TimeConnected is wrong for any recording that doesn't start right away. Each note should keep its own images, and the elapsed time should cover only the current recording.

SelectedImagesProperty is registered with a UIPropertyMetadata whose default value is a single ObservableCollection<BitmapSource>. WPF evaluates that default once, at registration, so every VideoNote that never assigns SelectedImages reads and mutates the same object. Creating the collection per instance in the constructor fixes this without touching the property's type or registration, so bindings that use the property probably keep working. I assign it before InitializeComponent so XAML bindings see the per-instance collection from the start. Another option is a coerce callback or a read-only property, but that is more machinery than needed. The doc comment on the property has to be updated to say each instance sets its own.

The timer has two faults. _startTime is initialised at field declaration, so it reflects control creation, and nothing ever calls _connectionTimer.Stop(). I reset _startTime in the record handler right before _connectionTimer.Start(). That also means "record again" counts from zero, as long as it goes through the same path, which I still need to check. I add Stop() to StopButton_Click and to the close handler that clears SelectedWebcam.MonikerString and hides the control. The field's comment changes to say the time is set when recording starts. Calling Stop() on an already stopped DispatcherTimer is harmless, so closing after stopping is fine.

Tests should check these behaviours:
- Two VideoNote instances have distinct SelectedImages collections, and adding to one leaves the other empty.
- After starting a recording, TimeConnected starts near zero even if the control was created well before.
- After stop or close, the timer's IsEnabled is false and TimeConnected no longer advances.